When a grass-saving unit finishes putting out the grass, its pulsing scale animation stops but the unit can stay stuck partly enlarged instead of going back to its normal size. It should return to its original scale whenever the work ends.

Right now the work start begins an endless yoyo tween, `DOScale(1.1f, 0.4f)` with `SetLoops(-1, LoopType.Yoyo)`. When `data.currentGrassAmount` drops to zero, `OnGrassPutOut` calls `_workTween.Kill(true)`, and the comment claims that completing snaps the scale back. With infinite loops, though, DOTween ignores the complete request, so the kill just freezes the transform at whatever scale it had mid-pulse. That is where the leftover enlarged size comes from.

I'll rewind the tween first, which restores the start value, and then kill it. I could set `transform.localScale` by hand, but that would hard-code an assumed start scale. Rewind uses the value the tween actually captured. I'll also correct the comment so it describes the real behaviour. Rewinding a tween that is already finished or killed could be an edge case, and the start path probably overwrites `_workTween` anyway. A test should stop the work at an arbitrary point in the pulse and assert the scale equals the pre-work scale.